The viewer's toolbar code still refers to the multiple-viewer subject through the old nested type on the multiple-viewer control, although that subject now lives with the shared GUI subject nodes. The 3D licence lookup also still points at a licence class we no longer use. Both need to follow the current types so the viewer builds and keeps finding its filter, gallery and histogram entries. The small toolbar buttons (channel, overlay, filter plugin, max projection, ortho sectioning, gallery, RGB split) also still look flat. They should look like push buttons with a rounded bottom border.

The toolbar constructor checks whether the subject it gets is the multiple-viewer subject. Only then does it fill m_FilterPluginsEntry, m_GalleryEnabledEntry and m_HistogramEnabledEntry. For that check it still uses ViewerControlMultiple.SubjectNode. The factory that builds the viewer already takes its multiple subject from GUISubject.SubjectNodes.MultipleViewerSubjectNode.Instance, yet stores it in a variable typed as the old nested node. ViewerButtonsLUT also types its field and constructor parameter as the old type, and the channel-mode decorator casts to it. So the code is half moved. Every place that tests for or casts to the multiple-viewer subject has to name the same type, or the check quietly fails, the three entries stay null, and the filter buttons are skipped.

I will name GUISubject.SubjectNodes.MultipleViewerSubjectNode directly in the `is` check and in each cast. I won't keep the old nested name as an alias or base. The factory already treats the GUISubject node as the real instance, so one name for one thing is simpler. The same rename has to reach the m_ViewerSubject field, the ViewerButtonsLUT constructor and its doc comment, the factory's sn2 variable, and the decorator's FocusedChannelMask comparisons. Those comparisons only change their cast. The mask arithmetic stays as it is. I still need to search the rest of the project for remaining uses of ViewerControlMultiple.SubjectNode. If the nested class goes away they will not compile. If it stays, they probably behave differently from the converted places.

The constructor keeps its `(object)viewerSubject` form, and the same object is cast three times. I could cast once into a local, but I'm keeping this change to the type swap. The comment above the block says that on a plain subject the entries stay null. It also says the gallery flag has no guard and needs these entries. I'm not touching that guard logic here. Whether the gallery path copes with a null entry on a plain subject is worth a separate look.

The licence branch in the 3D path reads IsHardwareDongle from RALVONOLicense. That class is no longer where licence state lives, so the reference moves to CommonDataStructures.License.LMSLicense.IsHardwareDongle. Everything around it stays as it is: the surrounding throw and the comparison that follows are untouched. This is a reference update only, and I'm not reworking that code.

The button-factory methods for channel, overlay, filter plugin, max projection, ortho sectioning, gallery and RGB split all set ToolBarBtnStyle.FlatButton and the ToolBarBtnBorder.BottomLeftRight border. The wanted look is ToolBarBtnStyle.PushButton with ToolBarBtnBorder.BottomRound. These seven methods each set style and border in the same two lines. I'll change them one by one and not add a shared helper. Each method also sets different images, texts and handlers, and a helper just for two lines doesn't buy much. Size, fore colour, images and click handlers stay unchanged. Push style probably changes how the pressed state is drawn, so toggled buttons such as gallery or max projection should be checked by eye.

A test should build a toolbar with the multiple-viewer subject from MultipleViewerSubjectNode.Instance. It should check that the filter plugin, gallery and histogram entries are set and that the filter plugin buttons are created. With a plain SubjectNode, the entries should stay null and no filter buttons should appear. The channel-mode decorator should still report group mode as available exactly when FocusedChannelMask matches the expected mask. Each of the seven buttons should come out with PushButton style and the BottomRound border.